The Pin page's code-behind is hard to read because of misspelled and misleading local and field names. The result of a Pinterest post is unpacked into a variable spelled "Detial". The debounce field is called a token but actually holds a cancellation source. The two pieces of the auto-post description merge are named "newDesc" and "fullLength", even though the second one holds text, not a length. Matching cleanups are wanted on the Upload and Repin pages. Behaviour must stay exactly the same, so that later reviews and fixes can focus on the logic instead of the names.

Today the pin page posts through Pinterest.PostPin and Pinterest.PostImage and deconstructs each result into (Success, Detial). That misspelled name then appears in every branch. It is written into pin.ErrorName, passed as the first argument to Db.ReportMgr.SaveReport, and concatenated into the "Pin has not been posted due to " alert. Someone searching for "Detail" finds none of these uses. Because it is a local deconstruction name, I can rename it to Detail in both methods without touching any external contract. Each tuple is only deconstructed and read locally, and the rename is purely positional.

The debounce method holds a field named refreshToken of type CancellationTokenSource?. It calls Cancel on the previous source, replaces it with a new one, and awaits Task.Delay(300, refreshToken.Token). Reading refreshToken.Token suggests a token of a token, which is confusing. I am renaming the field refreshCancellation. The rename keeps the debounce semantics: cancel the earlier wait, create a fresh source, delay 300 ms. A burst of board changes still reloads only once. I am deliberately not reworking the debounce itself, for example by disposing the old source, because this pass is meant to be rename-only.

In the auto-post merge, newDesc holds autopost.Description and fullLength holds the trimmed concatenation of pin.Description, a space and that description. The 500-character rule compares fullLength.Length with 500 and keeps only the auto-post text when the limit is exceeded. I am renaming these to autoPostDescription and combinedDescription. That matches the names the Upload page uses for the same logic, where td_RawDescription becomes autoPostDescription alongside its existing combinedDescription. The comparison stays strictly greater than 500. The edge cases are the same as before: exactly 500 characters keeps the combined text, and a null auto-post description still collapses through concatenation and Trim.

MoveCurrPageToQueue copies PagedPinsList into a local pins variable before looping over it. That alias adds nothing, so I am iterating PagedPinsList directly. The loop still sets IsQueued and calls Db.PinMgr.UpdatePin for each pin. The loop body doesn't reassign PagedPinsList, so enumerating it directly behaves the same as enumerating the alias.

Outside this file I am making the same kind of cleanup. On the upload grid page, _selctedImage becomes _selectedImage and td becomes autoPost. On the upload settings page, acc becomes account and the loop variable img becomes imagePath. That page also has a redundant (object) cast on option.Value in AddAttribute, which I am dropping. I still need to confirm that this removal binds to the same AddAttribute overload, since overload choice is the one place a "cosmetic" edit could change behaviour. On the repin page, ap becomes autoPost and ShowDeleteRepiinModal becomes ShowDeleteRepinModal. That method is public, so I have to rename it at its render-tree call site and search markup and other callers for the old spelling before building.

There is no new behaviour to test, so verification means showing nothing moved. The build has to succeed with no lingering references to the old names. A manual check of the pin page should confirm four things: a successful post still records its report, a failed post still stores the detail text in ErrorName and shows it in the alert, the description merge still falls back to the auto-post text past 500 characters, and rapid board switching still triggers a single reload. If description-merge tests exist, they should keep passing without edits.